The skull chest notification code in SkullsChestManager casts the time until `nextSkullChestUnlock` to `TimeSpan` even though the subtraction already produces one. The extra cast adds noise to an already dense line. It should read more simply, with the notification delay staying exactly the same.

The current line subtracts `DateTime.Now` from `GameManager.instance.nextSkullChestUnlock`, wraps that in an explicit `(TimeSpan)` cast, reads `TotalSeconds`, and truncates it to an int for the notification delay. Subtracting one `DateTime` from another already yields a `TimeSpan`, so the cast does nothing except add a layer of parentheses. I'm doing the same tidy-up in `GachaManager`, where single-use locals are being inlined, so this fits the same pass.

The one thing I need to confirm is the declared type of `nextSkullChestUnlock`. If it is a plain `DateTime`, dropping the cast changes nothing. If it were a nullable `DateTime`, the cast would be doing real work: removing it would leave a nullable `TimeSpan` without `TotalSeconds`, and the build would fail. That would be caught at compile time rather than at runtime, but I should still check the field before relying on it. Truncation toward zero and negative values when the unlock time has already passed behave as before. A test, if any, should check that a one-hour gap still produces 3600.